In batch dismissal, when a player ticks a quality and then unticks it, sailors of that quality who serve on a warship stay selected. They get fired along with the other quality's batch. Unticking a quality should take every sailor of that quality out of the batch. The sailor soul returned by a batch fire should also be kept.

Right now RemoveCheckQualitySailor drops a sailor from checkedSailorDataList only if three things hold: the quality matches, the sailor is currently checked, and warshipController.GetWarship(shipId) returns null. So a sailor assigned to a ship is never removed when the quality is unticked. How such a sailor got checked in the first place is something the add path decides, and I still need to look at it. Either way, the guard makes untick fail to undo tick for shipboard sailors. The test scenario shows this: quality A's two sailors are on the Fubuki, A is ticked and unticked, B is ticked, and the tip should then count only 1. I could make the add path match the ship filter instead, but removal should simply undo whatever was selected. So I'll drop the warship condition from removal.

Separately, the batch-fire result handler stores totalReturnGold but discards totalReturnSoul. I'll assign it to returnSailorSoul so the panel refresh has it. The test should pin the count in the tip at 1 and the remaining total at 3.